The fault screen still reports boundary faults, predator kills and lost stars under the old achievement types. The achievement set has been reworked around the new "Struggle" achievements, and those need to count these failures so that the player's progress on them advances.

Today the fault screen maps each fault reason to an Achievement.Type. Reason.BoundaryFault maps to BoundaryFaults, Reason.PredatorKill maps to PredatorsKilled, and every other reason falls through to StarsLost. It then calls Update_Increment on AchievementManager.instance and saves only when that call reports something to queue. The achievement enum has probably been reworked elsewhere into StruggleBoundary, StruggleJellyCrab and StruggleStarLost. If so, the old names either no longer exist or no longer mean the right thing, so I keep the mapping and only retarget it.

The ternary keeps its shape. Any reason other than the first two still counts as a lost star, so a new fault reason quietly lands on StruggleStarLost. That fallback is intended. I still need to check the remaining references to the old type names across the project, along with any serialized data or localization terms under "Achievements/" that depend on them. A test should pin down that each reason increments exactly its matching Struggle counter, and that the fallback lands on StruggleStarLost.